The task-and-activities view under Todo_Book no longer compiles. It imports several namespaces that no referenced project or assembly provides, so the whole client build stops here. It should build again without losing any behaviour the view still uses.

The file opens with using directives for Infrastructure.Navigation.Manager, WorkBook.Client.Resources, WorkBook.Client.Services, Infrastructure.Services and RadiantQ.GanttControls. No assembly the project references defines any of them, so the compiler fails on the imports themselves before it reaches the view's code. I could add references, or create empty namespaces so the names resolve. But nothing in the solution supplies these parts, and placeholder namespaces would only hide the gap. I'll comment each directive out with a short note that no part holds the namespace, so the intent stays readable and is easy to restore.

The risk is that the class body still uses a type from one of these namespaces, such as a Gantt control, a resource string or a service proxy. I need to check that the rest of the file resolves only through the remaining imports, including WorkBook.Client.Common, WorkBook.Client.Entities and Infrastructure.View.UriMapper. A test should confirm that the project builds and that the view still constructs.